Several computed properties in this view model hold their result in a local variable and then return it on the very next line. This happens in the total HFW getter, the vertical and horizontal overlap pixel getters, and the getter that gives the maximum total HFW from the tile limits. The temporary names add noise without making anything clearer, and some code-analysis rules flag them. I want these getters to return their computed value directly. Behaviour must stay exactly the same, including the rounding and the cast to an unsigned pixel count.

Each of the four getters works the same way. The total HFW getter sets TotalHfwViewOK to true, calls StagePositioning.GetTotalSize with the column count, the tile HFW converted by ToRendarioType, and a Percentage made from HorizontalOverlap times 100.0, stores the result in totalHfw, and returns it. The overlap pixel getters round TilePixelHeight or TilePixelWidth times the overlap fraction to zero decimals, store that as a double named pxCount, and cast it to uint on return. The maximum getter computes newColumns from the square root of TilesMax over the rows-to-columns ratio, then passes that to GetTotalSize and returns the result through a Length local.

None of these locals is used more than once, and none is checked or logged. Folding each one into its return statement is the smallest readable change. I could instead pull the shared GetTotalSize call into a helper, since it appears twice. But that would change the shape of the code, not just tidy it, and the two calls take different column values, so I'm leaving that for another time.

The casts are the one place to be careful. In the pixel getters, the cast to uint has to apply to the result of Math.Round, not to one of the operands, so the expression keeps its meaning. A cast binds to the call expression that follows it, so (uint)Math.Round(...) rounds first and then truncates. That matches the current order. Negative or out-of-range products would convert the same way as before, because the arithmetic does not change. The explanatory comments, including the worked examples, stay where they are above each return. In the total HFW getter, setting TotalHfwViewOK before the return also keeps its position.

No callers need updating, because the signatures and return types are unchanged. Existing tests on these properties should keep passing without edits. If coverage is thin, a useful test would set TilePixelHeight to 1024 with VerticalOverlap 0.049 and expect 50, and set TilePixelWidth to 2048 with HorizontalOverlap 0.049 and expect 100, as the comments describe.